The method that loads viewer settings from app.config and the command line reuses one string variable, named resultOfConversion, to hold the error text that ParseStringToInt and ParseStringToBool return through their out parameter. The name makes the variable sound like the converted value, yet it only carries an error message and stays empty when parsing succeeds. That misleads anyone reading or extending the validation checks. The variable should be renamed so its purpose as an error message is obvious. Behaviour, exception text and validation order must stay exactly as they are.

Right now the settings loader reads each app.config value through ConfigurationManager.AppSettings.Get. That covers MessageReceptionServiceCfg_Port, MessageReceptionServiceCfg_LocalOnly, MessageReceptionServiceCfg_CommunicationKey, AutoTabsForNewProcesses, SameTabForProcessNameAndMachine and MaximumMessagesToView. For the numeric and boolean ones it calls ParseStringToInt or ParseStringToBool. Those helpers return the parsed value directly, and through an out parameter they hand back a string that is non-blank only when something went wrong. The caller checks that string with IsNullOrWhiteSpace and, if it has content, throws an Exception that prefixes the setting name. The command-line handling for /port and /localOnly later in the same method follows the same pattern with the same variable.

The trouble is only the name. "resultOfConversion" reads like the converted result, but the converted result is actually intValue or boolValue. A maintainer adding a new setting could easily assign the wrong thing or assume the string holds the parsed value. Calling it conversionError states what the out parameter means. It also matches how the code already treats it: a non-empty value is always turned into a thrown error.

I'm choosing a plain rename over reshaping the helpers, say into a TryParse-style bool return or a method that throws directly. Either of those would touch the helper signatures and probably other callers. That is more risk than a naming fix warrants. The repeated blocks also look like they could collapse into one generic "read and validate setting" routine. That is a separate refactor, though, and mixing it in would make behavioural equivalence harder to confirm. So I keep every statement where it is, including the redundant resets to String.Empty before each call. Those resets are pointless, since the out parameter gets assigned anyway, but they are harmless, and removing them isn't the goal here.

Edge cases deserve a moment even for a rename. A missing key yields null from AppSettings.Get. The comment says the parser reports that as an error, so the exception still fires with the same "<name> - <message>" text. The communication key check doesn't go through the parsers and throws its own "required configuration value missing" message, so it is untouched. On the command line, /port checks for a blank value before parsing. /localOnly passes parsedArg[1] straight to ParseStringToBool. Neither changes. The ordering note also stays true: command-line values are validated only after every config item.

The variable is declared once near the top and used all through the method, including inside the argument loop. Every reference has to change together, or the build breaks on an undeclared identifier, which the compiler would catch anyway. The helpers' own parameter names may also say "result". That is worth checking for consistency, but it doesn't need to change for this fix.

Tests don't need new behaviour checks, but they should pin that nothing moved. A bad port string in config should still throw with the message starting "MessageReceptionServiceCfg_Port - ". An invalid boolean for AutoTabsForNewProcesses should still throw with its setting name as prefix. A valid config overridden by "/port:<n>" should still set Port to the override, and an invalid "/localOnly" value should still throw "/localOnly - " followed by the parser's message.